The chicken screens can't get what they need from the chicken manager yet. The training screen has no way to ask whether the player has enough feathers for a mind or physical session at the chicken's current prices. A chicken's level never rises when its evaluation grows. The tournament screens have no data behind them: nothing loads the server's tournament, builds its bracket, says who fights in each slot, shows the announcement once, reports whether the player is out, lets them leave, or offers the last match. These need to work so training and tournaments can be played.

Today the manager holds the player's feathers and eggs and the current chicken, and can save that chicken's profile through the save-profile request. That is all the menus can rely on. The training, tournament and bracket screens all need more from it, and I'd rather give them these answers in one place than have each screen reach into the chicken's stats or parse server XML on its own.

For training, the price depends on the chicken. I refresh it by calling SetNotes on the current chicken before comparing m_feathers with m_priceTrainIntelligence or m_priceTrainPhysics, picked by a mind/physical flag. That way the check never uses stale prices. The screen decides what to do when the answer is no. The store popup flow belongs there. For levels, I derive the level from the evaluation stat as one plus evaluation divided by a fixed step of 40 points. I only ever raise the level, never lower it. I save the profile only when the level actually goes up, so repeated checks don't send pointless requests.

The tournament is the bigger piece. The server answers either "none" or an XML document. I clear the current tournament first, so a "none" reply leaves the player with no tournament. Otherwise I build a METournamentManager from the root: the participant count from "size", the match set from "id", and then each "chicken" node turned into a Chicken kept in a dictionary by its id stat. The node whose owner matches MEProfile.UserID marks the player's own chicken. The chickens arrive in bracket order, so I lock them in consecutive pairs. The loop stops at the last complete pair, so an odd trailing entry is not matched. Round dates come from "round" nodes. Played matches come from "match" nodes, fed to EndMatch with their winner and a running id from one. That probably assumes the server lists them in play order, and I still need to check that against the server. Dates are parsed with the invariant culture and round-trip kind, so they don't depend on the device locale. The last-round date is converted to local time before it is handed over with the player's chicken id. I only assign the finished tournament at the end, so a half-built one is never visible.

The bracket screen asks for a fighter by round, position and side. When there is no tournament, no match there, or an id of -1, it gets null back, so it can show an empty slot. The announcement is returned only while a tournament exists, and it is cleared when the player leaves the tournament page, so it appears once. The player counts as out when there is no tournament or the bracket says so. Quitting drops the local tournament right away and tells the server, logging the result either way. Watching the last match is allowed only when a last round has been recorded. For now, fetching it just logs the reply.

The HttpRequests calls for getting the tournament, quitting it and getting the last fight have to exist alongside this. METournamentManager must expose the members I call. The screens, the seeds and pills manager, and the opponent picker also change with this, and they rely on the save and balance fields staying as they are.

Tests should cover the training prices shown and charged, and falling back to the store when feathers run short. They should also check that a level rises at the right evaluation threshold and is saved only then. For tournaments, a test should feed a small XML document and check that the fighters land in their bracket slots, that unknown slots come back null, that the player's chicken is found by owner, that "none" leaves the player out, and that the announcement disappears after leaving the page.